The mail window formats its date by calling the time formatter as an extension on the mail's timestamp. Time formatting should go through a single helper that the new test project can also call and check. Separately, a comment wrongly says the debuff is only passed for union copy mail.

Right now `GUIMail` fills `Date.text` by calling `TimeStampFormat` as an extension on `_mail.Date` with "yyyy-MM-dd HH:mm:ss". The new tests call `Utils.TimeStampFormat(seconds, format, flag)` as a plain static method. So the helper is probably becoming an ordinary static on `Utils`. I will switch this call to `Utils.TimeStampFormat(_mail.Date, ...)` and keep the same format string. I could keep an extension wrapper as well, but that leaves two entry points for the same rules. One static entry is what the tests exercise, so the call sites should use it. Other extension-style `TimeStampFormat` uses across the project still need a search and the same rewrite.

The tests fix the meaning: without a true last argument the seconds read as a UTC date, and with it as a duration. "HH" wraps past 24 hours unless the last argument is true, so a mail date must stay on the date path. Next to the mail code, the comment above the `dDebuf` assignment says "union copy mail", but the condition checks `MailType.DuelMail`. I will correct the comment to say duel mail and leave the logic alone.